In the magic recharge code, the value returned by the saved-cooldown lookup is held in a variable called `nowTime`, yet it is really the number of seconds since the cooldown started. The misleading name makes the remaining-time subtraction hard to follow. Rename it so the recharge logic reads correctly, with behaviour unchanged.

In MagicIcon, when a recharge time is already saved, the code calls magicControoler.GetRetyageTime(ID) and stores the result in a local named nowTime. It then sets GlobalParam.magicRetyageTime[ID] to SkillData.MagicDatas[ID, 2] minus that value. GetRetyageTime does not return a current time. It subtracts the saved tick count from DateTime.Now.Ticks and converts the difference to whole seconds. So the name points a reader toward the wrong meaning. The comment above the subtraction already calls the value "seconds already passed", and the name contradicts it.

I'm renaming the local to elapsedSeconds here, to match the same rename inside GetRetyageTime. This is a pure rename, so the arithmetic stays exactly as it is, including the fact that the result can be negative once the cooldown has fully passed. The same pass also renames a few unclear locals in the skill and weapon plates. No test should see any difference in behaviour. A cooldown that has partly elapsed should still leave the same remaining time as before.